The VR guide test stops checking once the "1，2，3，茄子~" step appears. It never confirms that taking the first photo with the bracelet camera ends the guide, or that the handle tips then show for a while before going away. The bracelet menu coverage also skips the Album and Emoji buttons. The test should cover the end of the guide, the timed tips, and both of those menu entries, so that regressions in these flows get caught.

Right now the test walks the guide up to step 3. There it checks that currStep is 3, reads the title text, and sees that the menu is hidden. It then goes straight to checking that the Setting button is interactable. The last guide step, the photo, is never exercised. I want to click CameraBtn on the shown CameraShootPanel and run a few frames. After that the AudioTTS under root should have played "vr_guide_step_3". Guide mode should be off and the camera panel gone from the hierarchy. PupWindowParent/HandleTips should be active and the Model collider disabled, so the player can't re-trigger the guide while the tips are up. The guide's comment says the tips last 10 s. So after PlayerLoop.Run(10) the tips should be hidden and the collider enabled again. I assume PlayerLoop.Run's argument counts seconds here, which the earlier Run(5) use suggests; that still needs a look. If the timer is exactly on the edge, a boundary flake is possible.

I'm placing this block before the existing Setting-interactable assertion. That check then runs against the state after the guide has finished, which is the more meaningful state. Further down, next to the Radio check, I'll fire the "album" and "emoji" events through Bracelet.OpenMenu(). World.Shown should then find panel_PhotoAlbum and Emoji. This mirrors the existing pattern rather than adding a separate test.